The State field backing nREM is called Cycles, but it holds the number of instructions still left to schedule, not a count of cycles. That misleads anyone reading the scheduler loop or the equality and ordering code. Please rename it to say what it holds, with no change in behaviour.

The field is set from the constructor's nREM argument and returned by the nREM property. AdvanceCycle lowers it by IssuedIndexes.Length. RunGreedyScheduler loops while it is at least 1, and the caller closes one last cycle once it falls below 1. So it counts instructions that have not been issued yet. The name Cycles sits oddly next to CurrentCycle and PastCycleList, and readers will take it for a cycle counter. A rename fixes this with no change in meaning. Adding a second field or deriving the value would risk the two drifting apart.

Every use has to move in the same step. That means the field itself, the constructor, the nREM getter, the State built when an instruction is issued, AdvanceCycle, the loop and final-cycle checks, Equals, EqualState, the hash, and both CompareTo overloads. It also means the doc comments that say states are compared on Cycles first. The public nREM property keeps its name. Existing tests on scheduling results, equality, hashing and ordering should pass unchanged, since the ordering key and the arithmetic stay the same.